Moving stock from one storage place into another warehouse via its transit warehouse needs an order and a supplier order, each with positions. Today the code cannot add a position to a supplier order, and it cannot remove an order or a supplier order together with their positions. The transfer either cannot finish or leaves half-written orders behind when it is cancelled. The transfer should create these records and be able to remove them cleanly, including inside a running transaction, so it can run end to end.

This helper class already holds static routines that act like the database's stored procedures. One of them takes kLieferantenBestellung with nWert1 and nWert2, and there is a date helper, AlsDatum, that turns an empty date into DBNull. No routine here adds a position to a supplier order or deletes an order or a supplier order. The transit-warehouse transfer needs all three. It creates the order positions from the stock on the source place and a matching supplier order. It also has to undo those records if something fails. I plan to write these as plain SQL and object inserts, not procedure calls. That way they act like spLieferantenBestellungPosErstellen, spBestellungLoeschen and spLieferantenBestellungLoeschen, and a fake connection in the tests can see and check each statement.

Adding a position only copies kLieferantenBestellung from the header onto the position and then calls insertInDB. So the header must already be saved and have its key, and callers have to keep that order. Both delete routines remove the positions first and the header second, in one batch with one key parameter. For the order, the positions are in Verkauf.tAuftragPosition, matched on kAuftrag, and the header is in tBestellung. For the supplier order, they are tLieferantenBestellungPos and tLieferantenBestellung.

Deleting an order may happen while a transaction is open. With no SqlTransaction passed in, it goes through DB.executeCommandSQL. Otherwise it builds a SqlCommand on the transaction's connection, so it does not block against its own uncommitted rows. Deleting a supplier order takes no transaction; whether that is enough where it is called still needs a look. A test should check which statements are sent and with what key values, that positions are deleted before headers, and that a new position carries its header's key.